The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B namespace cannot reliably reach the framework's CoDIA.* namespaces. Their using directives bind to our own ZenbeFen.Components.CoDIA namespace instead, so framework types like ProfibusOfflineSessionBase fail to resolve. Every using in these files should point at the top-level CoDIA framework, so the device model builds without renaming our namespace.

Each file declares its using directives inside the namespace block ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B. When C# resolves a directive such as "using CoDIA.Extension.EDDDataTypes" in that position, it walks the enclosing namespaces first. Our own namespace chain contains a segment called CoDIA, so the first CoDIA it finds is ZenbeFen.Components.CoDIA, not the framework's root CoDIA namespace. It then looks for Extension, Frameworks, Infrastructure or Services under our namespace and probably fails. The result is unresolved namespaces and, after that, unresolved base types like ProfibusOfflineSessionBase and ProfibusOfflineDeviceModelBase.

I will prefix every CoDIA using with global:: so lookup starts at the root namespace. Other fixes are possible. Moving the usings above the namespace declaration would work, but it breaks the inside-namespace layout these files follow. Renaming our namespace is far too invasive. The System usings and the stddouble/stdstring aliases are fine as they are, because no System namespace lives under ours. The problem affects every file in this namespace: the menu containers, the session and master containers, and the parameter classes such as Timeout, Invert output signal, Frequency value and Output frequency. All of them need the same treatment. The check that matters is that the whole project compiles and that each framework type binds to the CoDIA root.